WoundLedger.AddHit builds its per-target window key with explicit ToString calls that add noise without changing anything. As part of a broader readability pass, the key code should read more simply. Behaviour must stay the same: hits for one user and object keep sharing one window.

AddHit rejects non-finite or non-positive inputs. It then keys its Windows dictionary on the user id and the object id joined by a colon, building the string with uid.ToString() and id.ToString(). The window for that key is advanced, paid out and removed once now reaches its End, or created fresh. The explicit ToString calls are redundant. Concatenating a long and a uint with string literals calls ToString on them implicitly, under the same culture, so the key text comes out identical, negative uids included. I am only dropping the calls, not switching to a tuple or struct key. That would be a broader change to the dictionary type, and this is a readability pass.

The same pass also renames terse locals, drops an unused out variable and removes reflection where a field can be read directly. A test should pin down that repeated hits for the same uid and id still merge into one window. It should also check that distinct pairs, such as uid 1 with id 23 and uid 12 with id 3, still get separate windows, which the colon separator ensures.